The database helper class in BelraBex cannot be used yet. Every one of its methods throws NotImplementedException, so any code that checks whether rows exist, counts rows, reads the server or database name, builds SQL literals or reads column values fails at once. Stock-take scheduling is one example: it cannot save or load. I want the helpers to work under the codebase's conventions, where an ID of -1 means NULL and SqlDateTime.MinValue means a NULL date. Callers also need to check for matching rows filtered by a single date or by a date range, without putting the dates into the SQL text.

Right now DBUtils is only a set of signatures. Exists, CountRows, DatabaseServerName and DatabaseName all throw. So do the SQL value builders (SQLString, SQLSetIdStr, SQLSetIDLongStr, SQLSetIdParm, SQLSetDateTimeParm, SQLSetDateNoTimeStr, SQLNull) and the column readers (SQLObjectGetString, SQLObjectGetId, SQLObjectGetDateTime and the rest). Anything built on them, such as the stock-take schedule save and load, probably breaks at its first call. The sibling helpers in TorteBex and SdlSequence are being filled in the same way, each getting its own handler from DatabaseHandler.GetDatabaseHandler. I'll follow that pattern.

The query methods all reduce to "run one statement, return one value". I'll route them through a single private Scalar helper. It takes the SQL, an optional IDatabase, an optional transaction and an optional action that adds parameters. When the caller passes no database, the helper gets one from DatabaseHandler and disposes it afterwards. When the caller does pass one, the helper must leave it open, because the caller owns it and may be inside a transaction. That ownership rule is the main edge case.

Exists becomes a SELECT CASE WHEN EXISTS … THEN 1 ELSE 0 END over the table with NOLOCK plus the caller's where clause. CountRows is a COUNT(*) with the same shape. pWhere is appended as-is, so it carries its own WHERE keyword. Giving it a default of empty lets a caller ask whether a table has any rows at all. DatabaseServerName and DatabaseName are synchronous, so they block on Scalar's Result and read @@SERVERNAME and DB_NAME().

Callers also need date-filtered existence checks. I'll add an overload that takes one date and a parameter name defaulting to @Date, and one that takes a start and end with their parameter names. Both pass DateTime values through AddParameter rather than formatting them into SQL, which avoids culture-dependent date strings. These overloads sit next to the existing ones and use the same private path, with a parameter action supplied.

For the value builders I'll follow the conventions. A negative ID becomes NULL, or DBNull.Value for parameters. A date at or before SqlDateTime.MinValue becomes DBNull.Value. SQLString doubles single quotes, uses an N'' literal for Unicode, and returns NULL only when pAllowNull is set and the value is empty. Otherwise a null string becomes ''. SQLSetDateNoTimeStr wraps a column or parameter in CONVERT(DATE, …). The readers share one IsNull check covering both null and DBNull. On NULL, SQLObjectGetId returns -1 and SQLGetObjectZeroId returns 0. SQLObjectGetDateTime returns SqlDateTime.MinValue.Value, SQLGetObjectBoolean returns false, and the string, decimal and double readers return empty or zero. I'll also add a class summary that states these sentinel conventions, because callers depend on them.

No other callers need to change, since the public signatures stay as they are apart from the new default on pWhere and the new overloads. Tests should run against a fresh empty database. The stock-take schedule round trip is a good check: save a schedule, load it back, compare the storage area and date, confirm the active and completed flags, and confirm that a second save gets a higher ID. Beyond that, a test should pin down the NULL sentinels in both directions (-1 to NULL to -1, MinValue to DBNull to MinValue), quote escaping in SQLString, and that Exists leaves a database it was handed undisposed.